Ratings read by TransformRating only come out right on cultures that use a comma as the decimal mark. On a dot-decimal system, "7.5" is not read as 7.5. Both "7.5" and "7,5" should be treated as the same decimal number on any regional setting, so scaled ratings are correct everywhere.

TransformRating replaces every dot with a comma and then checks the text with Information.IsNumeric before scaling by iRatio. That only works when the current culture's decimal separator is a comma. On a dot-decimal culture such as en-US, "7,5" is not read as 7.5, and it probably parses as 75 or fails outright. I would rather not hardcode either mark. Instead I fold both marks into one and then map that to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Doing it this way keeps the IsNumeric check and the later conversion working as they do now. Parsing with the invariant culture would be the other option, but it would mean changing the conversion that follows, which I would need to check.

One side effect is that a comma used as a thousands separator is now read as a decimal mark. Rating text is unlikely to contain one. A test should check that "7.5" and "7,5" both give "15" with a ratio of 2, under both a dot-decimal and a comma-decimal culture, and that non-numeric text still gives "0". Separately, the debug log writer is getting a newline after each entry.